The enemy weapon controller's firing code names the spawned projectile and its mover component `t` and `t1`. These names say nothing about what they hold. The same three-line spawn-and-aim block appears in three places: two bullet-firing branches and a rocket branch. In the rocket branch, the line that orients the projectile toward its target reads as `t.transform.LookAt(t1.target)`, which is hard to follow. I want these locals to have descriptive names so the firing logic reads clearly. Behaviour must stay exactly as it is: same prefabs, spawn position, target offsets, fire timing and rocket orientation.

In each of the three firing branches, once `Time.time` exceeds `next_fire_time + fire_rate`, the code resets `next_fire_time` and instantiates a prefab at `bullet_pos.position` with `Quaternion.identity`. The prefab is `bullet_prefab` in the first two branches and `rocket_prefab` in the third. The code then fetches the `enemy_bullet_mover` component and sets its `target` to the player position offset by `Random.Range(0,4)` on x and y. The rocket branch also calls `LookAt` on the spawned object's transform toward that target. All of this is correct. The only problem is the names: `t` is a GameObject and `t1` is a mover, and nothing ties either name to its role.

I'm renaming the GameObject to `projectile` and the component to `mover`. "Projectile" covers both bullets and rockets, so one name fits all three branches and the blocks stay visibly parallel. I could pull the repeated block into a helper that takes the prefab and returns the mover. The code's repetition invites that. I'm holding back for now because the goal is readability with zero behavioural risk. A rename keeps every call, its order and each `Random.Range` evaluation exactly where it is. Each variable is declared inside its own `if` block, so reusing the same names in the three branches causes no scope conflict.

The rename is purely local. The `enemy_bullet_mover.target` field, the prefab fields and `bullet_pos` keep their names, so no other file or serialized inspector reference is affected. The surrounding `number_of_fire++` and `can_fire_change(1)` calls stay as they are. I'm doing the same kind of cleanup in the other scripts that use `t`, `t1`, `temp` and similar locals, but each of those is independent of this one.

There is little to test beyond confirming the project compiles and that enemies still fire. A quick check should cover three things: bullets from both bullet branches still aim near the player, rockets still aim near the player and visually face their target, and the fire rate and fire counting are unchanged.